The setup and profile file code in the services layer uses local variable names that mislead anyone reading it. A FileStream opened only for writing is called `reader`. A path is called `volatile_shortFileName`. Other locals use snake_case, unlike the rest of the codebase. Similar confusing names appear in sibling code: array helpers name their temporary array `profiles`, and the DES helper calls its zero IV `key`. Please make these names describe what the values are and follow the project's camelCase style. Behaviour must stay exactly the same. The goal is code that can be read and reviewed without misunderstanding.

CreateSetupFile takes the bytes of the embedded Setup resource. It creates the target directory if that directory is missing, then writes the bytes through a BinaryWriter. The BinaryWriter wraps a FileStream opened with FileMode.Create and FileAccess.Write, yet that stream is named `reader`. That name works against what the code does. The later method has the same kind of problem. It reuses one variable, `volatile_shortFileName`, first for the full setup path and then for the profile path under ApplicationData. It reads the setup text into `read_setup`, encrypts it with CryptoService.Encrypt using an empty key, and writes the result through `serial_writer` over `profile_writer`. It is unclear what "volatile" or "short" is meant to convey, since the variable holds a full combined path.

I plan to rename only. I will use `stockBytes`, `stream`, `writer`, `filename` and `setup`, so each name says what the value is and matches the camelCase used elsewhere. The code also invites a bigger clean-up, such as wrapping the writers in their own using blocks or dropping the explicit Close calls the using statement already covers. I am leaving that alone on purpose. Changing disposal order or exception flow belongs in a separate change, where it can be reviewed on its own. Keeping this change purely cosmetic means a reviewer only has to confirm that nothing but names moved.

The same confusion appears in sibling files, so I am fixing those in the same pass. In the crypto helper, the all-zero array is passed as the IV argument to CreateEncryptor and CreateDecryptor but is called `key`. The real key bytes are called `inputByteArray`. Those become `iv` and `keyBytes`, and the input becomes `inputBytes`. Inlining the UTF8 decode in Decrypt returns the same value. The Insert/RemoveAt helpers on the cleanup collections name their scratch array `profiles`, which becomes `array`. The AOL logs item built per profile is called `bin`, which becomes `item`.

Nothing observable should change. A test should pin down that the setup file is written byte-for-byte from the resource, and that Encrypt followed by Decrypt with the same key round-trips. It should also check that Insert and RemoveAt keep element order at index 0, in the middle and at the end. After that, a compile check and those tests are enough.